The per-ticket-type maximum bonus stored while loading slot machine bonus rows is wrong. Each type gets the running maximum across all rows read so far, so a type whose multipliers top at 2 shows 3 if an earlier row reached 3. Each type should report its own row's maximum, never below 1.

Right now each bonus row folds the largest value in bonusInfo.listBonus into m_maxBonus. That running value is what gets written into m_dictMaxBonus for the row's ticketType. So the dictionary depends on the order of rows rather than on each type's own data, which is exactly what the comment describes: 3 then 2 stores 3 for both types. I want the overall m_maxBonus to keep behaving as a global maximum. The per-type entry should come from the row itself, so I compute a rowMaxBonus once and use it in both places.

I clamp rowMaxBonus to at least 1. m_maxBonus is already at least 1, and a row with no active multiplier would otherwise store something below 1 for its type. Using that clamped value in the global Max changes nothing, since m_maxBonus is already at least 1. I keep the else branch, taking the Max with the existing entry, rather than simply overwriting. A test should load a type topping at 3 followed by another type topping at 2 and expect 3 and 2 in the dictionary and 3 overall. It should also check that a row with no active multiplier stores 1.